Requests to the Envato service can carry query strings whose values include characters such as commas, and these are not encoded. A value that is already encoded should not be encoded a second time. Any query string or full URL should be able to get its values encoded so the request is well-formed.

Today this extensions class offers JSON reading and exception reporting, but it has no helper for encoding query values. Callers building Envato URLs probably pass raw values like "x,y" straight through. Some inputs may already hold escaped values, so naively escaping each value would turn "%2C" into "%252C". I will split the query on '&' and split each pair on only the first '=', so a value containing '=' stays whole. Each value is first unescaped and then escaped with Uri.EscapeDataString, which makes the encoding idempotent. A pair with no '=' keeps its bare key. A null query is treated as empty.

For a Uri overload, I keep GetLeftPart(UriPartial.Path) and re-append '?' plus the encoded query only when Query has a value. The fragment is dropped. I should check that no caller needs it. Tests should pin "a=1&b=x,y" to "a=1&b=x%2Cy", show that encoding twice gives the same result, and cover a value with '=' and a key with no value. Call sites still need a look to use this.